The video wall's first 8-view layout (Style_8_Screen_1) lets me reach only its first page. With twelve tiles, slots 8 to 11 sit beyond the first eight. However, the page count reports 1, so the mouse wheel never reaches those tiles. Clicking one does not move to its page, and restoring from a zoom does not return to it. The layout should have two pages that the wheel, a click and the zoom restore all respect, as 4-view already does.

Today getTotalPage groups Style_8_Screen_1 with the other multi-tile styles, so it returns Controls.Count / 8. With 12 tiles that is 1. The page-scroll code for this style always scrolls to the tile in slot 0. The selection handler sends Style_8_Screen_1 to the branch that changes no page. Besides single view, only 4-view derives a page from the slot, as slot / 4. The fix is to treat the first 8-view like 4-view with a page size of 8. The count becomes (Controls.Count + 7) / 8, rounded up, so 12 tiles give 2 pages. Selection puts the style in the 4-view case and divides by 8 when it is not 4-view, so slot 9 gives page 1. For page 1, scrolling targets the tile in slot 11, so the whole second group comes into view. The zoom-restore path that recomputes the page from the slot when going back to 4-view probably needs the same 8-view branch, and I still need to check that code.

The test should pin down several behaviours. After UpdateUI switches to Style_8_Screen_1, the total is 2 and one wheel notch down lands on page 1. A click on slot 9's panel keeps page 1. A double-click on slot 3 to zoom and again to restore shows page 0. I also want an edge case: a 4-tile wall opened in 4-view has one page, and turning the wheel down leaves it on page 0.